In RigFollower, the code that hides the source rig stores its renderers and colliders in variables named componentsInChildren and componentsInChildren2. The names say nothing about what they hold, which makes the method hard to read. Rename them for clarity without changing behaviour.

When the follower sets up, it deactivates the source rig's first child. It then collects every Renderer and every Collider under the source rig, inactive ones included, and disables each one. After that it hands the player the spawned clone's colliders. The two arrays are called componentsInChildren and componentsInChildren2. The second name is especially poor, because nothing in it says it holds colliders rather than renderers. I'll rename them to renderers and colliders, which match their element types and the comment above them.

This is a rename only. Both GetComponentsInChildren calls keep includeInactive: true, the loop counters j and k stay, and the call to SetColliders with the clone's colliders is untouched. I'll leave the loops alone rather than turn them into foreach, so there is no risk to the behaviour. Both names are local, so nothing outside this method needs to change. No new test is needed. Existing behaviour, source renderers and colliders disabled and the player given the clone's colliders, should still hold.